On machines whose thread culture uses a comma as the decimal separator, reading a unit's live values goes wrong, because the files always write numbers with a point. Live values should parse the same under any culture, and the caller's thread culture should stay untouched afterwards.

TranslateLiveValues calls GetLiveValues(folder) under whatever culture the calling thread has. A failure sets errorCode to ERRCODE_FAIL_RETURNED_BY_OPERATION, and then the Progress handler is raised. The live values files carry a point as the decimal separator whatever the culture, so any culture-sensitive parsing or formatting in GetLiveValues can misread or reject them under a comma culture. The EPA conversion paths in the same namespace get the same fix, and the comments that call frequency and bandwidth culture-formatted no longer apply.

Rather than hunting down every Parse and ToString inside GetLiveValues, I switch CurrentCulture to InvariantCulture around that one call. I restore it in a finally block, so an exception cannot leave the thread invariant. The restore also comes before progress is reported, so Progress subscribers run under the thread's own culture. A test should run TranslateLiveValues under a culture like de-DE on a file with point decimals and check two things: the result succeeds, and CurrentCulture afterwards equals the original, including when GetLiveValues throws.